The in-game UI state machine cannot express several screens and checks the game now needs. There is no state for a second main menu or for choosing between single-player and multiplayer. There are no dialog modes for net-profit results, player death, end of game, help, how-to-play, news, NPC messages, production, blocked workshop and warehouse, or the industry and personnel reports. The evaluation criteria also lack several cases the new logic must tell apart. I want the UI able to represent all of these, and an unset criterion should default to the price check rather than "ok".

The partial `UI` class drives everything through a few enums. `faze` is the screen or stage, `dis` is the active dialog or panel, and `crit` and `crit2` classify what the current check or report is about. These are stored in fields like `cr` and `cr2`. Right now `faze` ends at the multiplayer stages (`m_menu` through `m_win`). `dis` ends at `schedule`. `crit` starts with `ok`, so a freshly constructed `cr` reads as `ok`, and `crit2` only knows `chp` and `sv`. None of the new screens or reports has a value to switch on.

For `faze` and `dis` I append the new members at the end. This leaves every existing ordinal unchanged, so any code that casts these enums to or from ints, or compares them by order, keeps working. `faze` gains a second main menu and separate single and multi entries. `dis` gains the panels for net profit, death, end of game, help, how-to, news, NPC, production, the workshop and warehouse blocks, and the industry and personnel reports. `crit2` also only grows at the end, adding `svsr` and `sklad`.

`crit` is different on purpose. I move `price` to the front so that `default(crit)`, and therefore an uninitialised `cr`, is the price check and not `ok`. I also append `vir`, `ch`, `np`, `dr` and `rt`. The reorder shifts the ordinal of every member before `nir`. So I still need to look at whether anything serialises `cr` as an int, stores it in prefs or scene data, sends it over the network in multiplayer, or compares `crit` values with `<` or `>`. Any of those would silently change meaning, and those spots must be fixed together with this. The simpler option of appending `price` a second time is not possible. Explicitly assigning numbers would keep the old values but would not give the new default I want.

Other parts of the partial class probably have switches over `dis` and `faze` that render panels and handle transitions. Each new member needs a case there, or it will fall through to whatever the default branch does. The same goes for any switch over `crit` and `crit2`. A test should check three things: that `default(UI.crit)` is `price`, that the existing `faze` and `dis` members keep their numeric values, and that entering each new dialog or stage reaches a handler instead of the fallback path.